Several command handlers in the SodaGui view models have a Japanese comment that ends with an issue-tracker reference, "( #47545 )". The comment explains that running the command while select-and-delete mode is active cancels that mode first. The number means nothing to a reader without access to that tracker and adds clutter. The comments should keep their explanation and drop the ticket reference. Runtime behaviour must not change.

The comment "選択して削除状態で実行された場合は、選択して削除状態をキャンセル( #47545 )" sits above the same guard in OnCopyDataset, OnDatasetSameProcessStepUse, OnExportDataInsight and OnFavorite. The guard checks observableSettingManager.IsSelectAndDelete and logs a handler-specific event through LogSendManager.TrackEvent, such as "CancelSelectAndDelete_OnCopyDataset" or "CancelSelectAndDelete_FavoriteChanged". The Japanese text already says what the block does: it cancels select-and-delete mode when the command runs in that state. The trailing "( #47545 )" is only a pointer to an outside ticket, and it belongs in version-control history rather than in the source. I will cut the comment off right after "キャンセル" in all four places and leave the explanation as it is.

This is a comment-only edit. The conditions, the TrackEvent strings and the cancellation logic stay exactly as they are, so behaviour cannot change and no new test is needed. The existing build and tests should still pass unchanged. I also considered rewording the comment or pulling the repeated guard into a shared helper. That would go beyond the request and risk changing the logged event names, which analytics probably relies on. Other handlers in this file, or in other view models, may carry the same "#47545" tag. I still need to search the whole project for them so the cleanup is consistent, but anything outside these four handlers is left for a separate look.